Opening or closing the distributed storage always reports failure, even when every slice opens or closes without trouble. A node that starts cleanly then looks broken, and shutdown on SIGTERM looks failed too. Open and close should report success when all slices succeed, and failure when any slice fails. Shutdown should also not break when startup never got far enough to create the server or slice manager.

In `storoomDistrOper`, `open` and `close` start `rtn` at False and hand it to `distrOperation` with `openInfo` and `closeInfo`. Both classes only override `operationImpl`, which returns the slice's own `open()` or `close()` result. Neither overrides `finishOperation`, so that per-slice result probably never reaches `rtn`. The overall answer stays at its False start whatever the slices did. I will start `rtn` at True and give both info classes a `finishOperation` that clears `rtn` when `result` is False and returns True, so one failing slice still reaches the caller. I considered reading each result after the fan-out, but `distrOperation` already combines per-slice results through `finishOperation`, so using it matches the pattern the class is built on. Because `rtn` only ever moves from True to False, the order in which slices finish does not matter. Whether `finishOperation` can be called from several threads at once still needs a look. With no slices at all, `rtn` stays True, which seems reasonable.

Separately, `shutdownService` in the stornode module calls `server.stop()` and `slicemgr.close()` without checking for Nothing. It should skip whichever one was never created. A test should start a node, do a write and read, send SIGTERM, and check the exit code.